Several data binders pass `Currency.Fields.CURRENCYID` and `Currency.Fields.CURRENCYCODE` when they set up the currency combo box, and that unqualified `Currency` now resolves to the wrong thing. The same problem probably affects the Country, TaxReturn and grid column bindings. These references should point clearly at the silo field definitions, so the currency lists keep building and binding correctly wherever they are used.

In this binder, the currency combo box is loaded from `RENNONOR.DataLayer.Currency.Get` and then initialised with `Currency.Fields.CURRENCYID` as the value member and `Currency.Fields.CURRENCYCODE` as the display member. After that, `SelectedValue` is set from the cached `TaxAlimony.Fields.CURRENCYID`. The bare `Currency` name is ambiguous. It could resolve to the data-layer `Currency` used two lines earlier or to the silo `Currency` in `Common.DAL.Silos`. Which one wins depends on imports, which is probably why it now fails to resolve or picks the wrong type. I will write out `Common.DAL.Silos.Currency.Fields` in full rather than add or reorder an Imports statement. An import would change how every other bare `Currency` reference in the file resolves, though not the fully qualified `RENNONOR.DataLayer.Currency.Get` call.

The same ambiguity is in the sibling binders, so I will fix all of them the same way. That covers gift, capital-gain improvement, property improvement, capital gain (which has both Country and Currency), the employer default currency, the project price grid column (which uses the `TELRAREL`-prefixed name) and the TaxReturn fields. The initialise-then-select order stays as it is. A test should confirm that the combo uses CURRENCYID as its value and CURRENCYCODE as its text, and that an existing record's stored currency gets selected.